The lesson-container code and several neighbouring game classes are full of bare integer IDs: proxy lookups by 208, 200 and 207, table 6, notices such as 2045, 2148, 2088 and 2137, and CommandSender attributes written as 101, 1029, 5. Nobody can tell what these numbers mean without chasing them elsewhere, and a mistyped number compiles without complaint. I want every one of these IDs expressed through the project's named identifiers, so the code says which proxy, notice or sub-command it means. Behaviour must stay exactly the same.

Right now this class reaches everything through raw integers. GetDataProxy<ProxyEnMissions>(208) and GetDataProxy<ProfileProxy>(200) repeat across InitLessonContainer-style methods, UpdateCourseProgress, GetLessonStepProcessByLevel, CheckAndConsumeCourse and others. There is also GetTabelModel(6), Dispatch(2137, false), the RegisterNotification attributes on OnConsumeCourseSuccess (2045) and OnConsumeCourseFailed (2148), and the AddNotice and RemoveNotice pair on 2088. The three CommandSender attributes carry controller 101, command 1029 or 1045, and a sub-command number. All of these work, but the meaning of a value like 5 inside [CommandSender(101, 1029, 5, ...)] exists only in whoever wrote it.

The real cost is that these IDs are shared contracts. The 2148 failure notice that this class listens for is dispatched by the command class in DontAllowConsumeCourse. The 2088 notice is also registered by another class's OnAllGameStepDataRecived. If the two sides spell the same ID as separate literals, one wrong digit breaks the link without any sign. Routing both ends through one named value in Consts gives a single definition and makes a mismatch visible. So I am converting the sibling classes in the same pass, and one of them needs a using for Jalnera.Framework to reach Consts. Whether this file already has that import still needs a look.

For sub-commands I won't put them in Consts. The code already groups them per command class, as NetGameCommand and NetEvaluatingCommand. So SUB_CONSUME_COURSE, SUB_GET_CHILD_COURSE_PROGRESS and SUB_GET_EVALUATING_DATA belong there, next to the switch that handles them. The controller and command IDs such as CONTROLLER_NET, COMMAND_NET_GAME_DATA and COMMAND_NET_EVALUATING go in Consts. Attribute arguments must be compile-time constants, so each of these has to be a const and not a static readonly. I'll check that the existing definitions allow this, or the attributes won't compile.

Two literals I'm leaving alone on purpose. The 408 passed to ApplicationExtensions.Notify is a notification type, not one of the proxy or notice IDs I'm sweeping. The 4 in every CommandSender and RegisterNotification is the receiver-include flag, which another file already writes as Include_Target_Type_For_Receiver.INCLUDE_NOTICE. Both could be named later, but folding them in now would widen the change past this sweep. The bare GetDataProxy<ProxyModulesData>(207) call in the purchase path, whose result is discarded, keeps its side-effect-only shape. It just gets PROXY_MODULES_DATA.

The main risk is mapping a number to the wrong name. The easy mistake is pairing NOTICE_CONSUME_COURSE_SUCCESS and _FAILED with the wrong handler, or pointing the GetLessonCourseDataFromServer sender at the wrong sub-command. For each constant I'll confirm in its definition that the value equals the literal it replaces: 208, 200, 207, 6, 2137, 2045, 2148, 2088, 101, 1029, 1045, and the sub-commands 5, 3 and 1. The comments in other files that still mention 2088 and 421 by number can stay as they are, since they describe protocol values.

No runtime behaviour should change, so tests need to pin the equalities down. A small test should assert each named constant's numeric value, for example PROXY_EN_MISSIONS == 208 and NetGameCommand.SUB_CONSUME_COURSE == 5. Another should check by reflection that the CommandSender and RegisterNotification attributes on ConsumeCourse, GetEvaluationLevel, OnConsumeCourseSuccess and OnConsumeCourseFailed still carry the same integers as before. After that, a manual run through consuming a course, both the success path and the "already consumed today" failure path, confirms that the notice wiring between the command and this view still connects.